Sending invalid hex crashes the terminal instead of telling the user. If hex mode is on and the send box holds text like "41 zz", clicking Send throws a FormatException. The same happens when picking such an entry from the send history. With auto-send on, the bad text would fail on every tick. All of these should show an ordinary error box, captioned "错误", and auto-send should stop after reporting the problem once. A download whose file cannot be opened, or that is started on a panel with no port, should also report an error box rather than fail silently or crash.

Today the send path in hex mode calls StringToHex on the buffer text and passes the result straight to the port. When the text is not hex, the exception escapes the click handler, and the existing test even asserts that with Assert.Throws<FormatException> on bnSend. The history combo box goes through the same conversion when an entry is selected. The auto-send timer does too, so a bad buffer would throw on every tick. In the download panel, DownLoadFileByUart opens the FileStream outside any handler, so a locked or missing file fails on the worker thread with nothing shown to the user.

The fix is to catch the failure at each send site and show a MessageBox captioned "错误". That keeps the message from the exception, which already says what is wrong with the text. Validating the hex up front would duplicate StringToHex's parsing. For auto-send, showing a box on every tick would stack dialogs, so the tick handler also stops timer1 and unchecks cbAutoSend before showing the box. Checking the box again restarts sending. For the download, I move the open inside a try so the error reaches the user. The case where the panel was never given a port probably needs a similar guard in OnDownLoadFile, which I still need to look at.

The tests need to change from expecting exceptions to expecting dialogs. WithModal finds the first visible modal form of the requested type. Once error boxes can appear during a download, that could match the wrong form, so I give it an optional caption filter and pass "错误" where that matters. Elsewhere I capture box.Text and assert it equals "错误". After the failed send, TxCounter must still be 5 and the bad text must still be added to the history.

There are some edge cases to cover. Selecting history index 2 ("41 zz") must raise the box and must leave cbHex checked, because the history entry switches hex mode on before the conversion fails. For auto-send, I tick the box, call cbAutoSend_Click, and wait inside the modal's show action until cbAutoSend is unchecked. The box is raised from the timer tick, not from the click, so the wait has to happen there. Then I assert timer1 is no longer enabled. After that, turning cbHex off and restarting auto-send must still send "t" repeatedly, which proves the stop is recoverable. For the download, I hold the file open with FileShare.None, with xmodem and accessional both off, and expect the box. Afterwards panel.Downloading must be false, so isRun does not stay stuck. A separate DownloadPanel with no port, given a file and the accessional option, must also answer OnDownLoadFile with an error box.

The capture test has a race. It waited for RxCounter to reach 4 and then matched the shown text, but the counter can be updated before the capture summary lines are rendered. I change it to wait until the shown text matches the full capture pattern, then assert the counter is 4. This sits alongside the new decoder that keeps multibyte characters across receive events, which probably changes when text appears relative to the counter.

The tests should pin down the dialog captions, the counters staying unchanged on failure, and the auto-send timer being stopped. They should also show that hex state and the Downloading flag are left consistent after each error.